The helper methods that call the web services have names that say nothing true about what they do. The call that fetches a store's web subscriptions is named as if it creates a WooCommerce order. The call that reports a subscription entry as handled is named as if it updates an order. Other helpers are called callAPI, CommonCall, Manufactures, rcategoryCall, GetRequest and SendRest. Anyone reading the subscription-processing code is misled about what each step sends and where. The helpers should carry names that match the endpoint each one posts to. Behaviour must not change.

In this file, the subscription run builds a JSON body from lParam1 and passes it to createWooCommerceOrder through Task.Run, then waits on the result. Despite its name, that helper posts to api/get-user-subscriptions. It creates nothing. Later, each processed entry is reported through updateWooCommerceOrderAPI, which posts to api/update-subscription. That happens in three places: the normal path, the "Invalid ID" catch branch, and the final status report near the end. A comment in the catch branch also names updateWooCommerceOrderAPI. Whoever reads this loop assumes orders are being created and edited on the store, when the code actually reads subscriptions and marks them handled.

The names are renamed in Utils, where these helpers are one-line wrappers around CallAPI, and every caller follows. I am choosing names taken from the endpoint path, such as ApiGetUserSubscriptions and ApiUpdateSubscription, rather than a descriptive name of my own. That way the name and the route it hits cannot drift apart, and the same scheme covers the rest of the set: ApiGetItemList, ApiGetList, ApiGetVendors, ApiGetCategory and ApiSubscribeProduct. GetRequest is a generic post to a path the caller gives, so it becomes PostToPath rather than an endpoint name. I am not adding aliases under the old names. These are static helpers inside the project, so keeping both would only prolong the confusion.

In this file, I replace the one fetch call, the three report calls, and the comment in the catch branch. The Task.Run-then-Wait pattern, the null checks on answer and answer.Result, and the serialized bodies all stay exactly as they are. I still need to check the whole project for any remaining references, including in comments, so it builds cleanly. No behaviour changes, so the build is the main check. A test could also confirm that each renamed helper still posts to the same path and base key ("WooCommerce", "GCID" or "NORVIBEX") as before.